The MySQL paging rewrite in DatabaseOp.MYSQLFormatPagingQuery starts rewriting any query that contains the letters "top" anywhere, ignoring case. That includes column names such as "Stop" or "Laptop" and quoted string values. Such queries then go through the TOP-to-LIMIT rewrite and can come out mangled. The rewrite should act only on a real TOP clause, meaning the word TOP followed by a number, and not on TOP inside a quoted literal. All other queries should pass through unchanged.

Right now the entry check in MYSQLFormatPagingQuery is a plain Instr.ToUpper.IndexOf("TOP"). The same substring search is used twice more: once per line in the loop that finds the count after TOP (k, then j = k + 4), and once in the While loop over C that splits off FPart. Because of that, a column like "StopTime" or a literal like 'top floor' passes the guard. The later offsets then land on the wrong spot, and the count and the LIMIT are built from unrelated text.

I'll put the test in one shared helper so all three places agree on what counts as TOP. A single case-insensitive regex alternation, one branch for a quoted '...' run and one for \bTOP\s+\d, scans left to right. Quoted runs are consumed whole, so a TOP inside quotes can never match. I then return the index of the first match that doesn't start with a quote, or -1. A word boundary alone would still catch a column named "top" or a TOP inside a string. Requiring a following digit also rules out "TOP" used as a name. The offsets the callers use (k + 4, Mid(C, 1, l)) still point at the keyword's start, so those callers stay as they are. Doubled '' escapes inside literals split into two adjacent quoted runs, and that still works out. Double-quoted or backtick identifiers are not treated as quotes.

Tests should cover these cases: a query with "Stop" or "laptop" in a column name comes back unchanged; TOP inside a single-quoted value is ignored; "SELECT top 5 a FROM t" is still rewritten; and a query with both a quoted 'top 3' and a real TOP 5 rewrites only the real one.